Several StreamReaderDerived tests in the common-data test class each repeat the same setup: build a path under the shared test directory, write ASCII text there, and open a StreamReaderDerived on it with ASCII encoding. The duplication makes new reader tests noisy and easy to get subtly wrong, for example by mismatching encodings. I want that setup expressed once, so each test only states its file name, its content and its assertions.

StreamReaderDerivedSeekReadsFromNewPosition and StreamReaderDerivedReadLineSkipsLeadingBreak both open the same way. Each combines CommonDataTestSetup.Dir with a file name, calls File.WriteAllText with Encoding.ASCII, and constructs a StreamReaderDerived on that path, again with Encoding.ASCII. Only the name and the text differ. I plan a private static helper in the test class that takes the name and the text, writes the file and returns the open reader. Each using statement then shrinks to a single call. Putting this in a [SetUp] method would not fit, because every test needs its own file name and content. Passing the encoding as a parameter adds nothing while every caller uses ASCII.

Behaviour has to stay exactly as it is. The file must still be written completely before the reader opens it, and it must stay in the same directory. The caller's using block still owns and disposes the reader, so nothing about cleanup changes. The assertions themselves stay the same. These two tests remain the check: the seek test still reads "ab", and the leading-break test still gets "ab", then "cd", then null. Other tests in the file that follow this pattern could probably use the helper too, but they still need a look.